The UI's client for concurrence records can only look them up by code and delete them. Screens also need to fetch the concurrence linked to a specific document and to create new concurrence records through the UI service layer. Without that, those workflows can't be built on the existing client.

Today the concurrence service client wraps its channel through `Call` and exposes `GetByCode` (paged, returning a `GridResult` with optional `GridOptions`) and `Delete`. Nothing retrieves a concurrence by its owning document, and nothing creates one. The contract interface behind the proxy needs matching `[OperationContract]` entries for a document lookup taking a `Guid DocumentID` and for an add taking the entity. Otherwise the lambdas passed to `Call` won't compile, and the endpoint won't expose them.

I'll follow the existing one-line expression-bodied pattern and keep `AuditLog` as the first parameter, as the sibling clients do for their added `Add`, `Delete` and lookup methods. The document lookup returns a single `Concurrence<Guid>` rather than a grid result. What it returns when no concurrence exists for the document still needs a look on the server side. A test should confirm that each proxy method forwards its arguments unchanged and returns the contract's result, including the entity that `Add` hands back.